The COM interop declarations for BelnoNo carry opaque magic values. The type-library attribute is a bare number that is explained only by a comment. The event sink hard-codes its interface identifier as a raw byte array. I want both to be readable and self-describing, so they cannot silently drift from the interfaces they describe.

Today BelnoNo is tagged with TypeLibType((short)4160), and a doc comment explains that 4160 is TYPEFLAG_FDISPATCHABLE (0x1000) plus TYPEFLAG_FDUAL (0x40). A reader has to trust that arithmetic. The TypeLibTypeAttribute constructor also accepts the TypeLibTypeFlags enum, so ORing FDispatchable with FDual states the intent directly. It is the same value, because the enum members map to those bits. That leaves the comment needing only its plain meaning, that the interface is dual and callable through the vtable or IDispatch.

A related change goes in the event-subscription code. There the GUID for FindConnectionPoint is built from sixteen literal bytes. I plan to use typeof(_BelnoNoEvents).GUID instead, so the lookup follows whatever Guid attribute the events interface declares. I still need to check that _BelnoNoEvents carries the intended Guid attribute, because a mismatch would now fail at FindConnectionPoint rather than in a byte table. A test should assert that the TypeLibType value on BelnoNo still equals 4160. It should also assert that the GUID passed to the connection-point lookup equals the one declared on _BelnoNoEvents.